The codebase still refers to the old `_3S.ElreVia` root namespace, while the ElreVia libraries are now published under `PELTELOR.ElreVia`. Every source file that declares or imports ElreVia namespaces needs to use the new root so the projects compile against the renamed assemblies.

This file declares `LocalUniqueIdGenerator` in `_3S.ElreVia.TaskObject`. It imports `_3S.ElreVia.Core.Objects` and names its base class `_3S.ElreVia.Utilities.DefaultUniqueIdGenerator` and its interface `_3S.ElreVia.Core.Objects.IUniqueIdGenerator` by their full names. Once the libraries live under `PELTELOR.ElreVia`, all three of these references fail to resolve. A plain swap of the root prefix fixes it. Nothing else changes: the explicit IUniqueIdGenerator members still just forward to the base methods of the same name. I keep the fully qualified base and interface names rather than shortening them through the using directive, so that this stays a mechanical rename.

The same prefix swap has to go through every sibling file in TaskObject, and through the NWLObject, UndoManager and PelreLin.FenlaRex consumers. Files already under `PelreLin.FenlaRex` keep their own namespace and only have their imports changed. The check is a clean build with no `_3S.` references left anywhere. Anything that resolves types by namespace-qualified name, such as reflection, serialization or config strings, probably still needs a look. I leave the `TypeGuidAttribute` GUIDs alone, so identities already stored stay valid.